In the accounting persistence code, several methods hold lookup results and intermediate strings in variables named `aa`, `bb` and `cc`. This affects the account and rateio validation, the debit/credit account sequence lookup, and the history text built from a text template. These names say nothing about what the values mean, which makes the code hard to read and review. Someone reading it cannot easily tell an error string returned by a lookup from a history being assembled or a placeholder code. Please give these variables meaningful names. Behaviour must stay exactly the same.

The three spots use throwaway names. In `ConsistirConta`, `aa` holds the string returned by `ContContaDAL.Ler(plano, x)` or `ContRateioDAL.Ler(x)`. A non-empty value there means the account or rateio is invalid, and `Retorno` gets "Conta Inválida " or "Rateio Inválido " plus the code. In the debit/credit setup, `aa` holds the result of `ContContaDAL.Ler(conta)`. Only when it is empty does `conta.Seq` get copied into `DebContaSeq`/`DebPreContaSeq` or `CredContaSeq`/`CredPreContaSeq`. In the history-building code, `aa` is the result of `TextoDAL.Ler(tex)`. `bb` accumulates the expanded history, and `cc` holds the two characters after a "#".

The real meaning is clear once the code is read closely. The first kind is the status string a `Ler` call returns, where empty means success. The second is the history text being built. The third is the placeholder code: "01" and "07" become `regra.Numero`, "02" becomes `regra.Data` formatted dd/MM/yyyy, and anything else contributes nothing. I'll use `retornoLeitura` for every `Ler` result, `historico` for the accumulator and `marcador` for the placeholder code. These are Portuguese names, matching `Retorno`, `Historico` and the rest of the codebase. Using the same name for every `Ler` result helps: a reader learns once that `retornoLeitura.Equals("")` means "found/valid".

I could go further. The `Ler` call could be inlined into the `if`, `Equals("")` could become `string.IsNullOrEmpty`, the string concatenation in the loop could become a `StringBuilder`, or the placeholder expansion could be pulled into its own method. I'm not doing any of that. `IsNullOrEmpty` would treat a null return as success, which differs from the current code if `Ler` can ever return null. Restructuring the loop also risks subtle changes to the index handling (`i = i + 2` followed by `i++`). A pure rename is trivially reviewable and cannot change what the code does, which is the whole point of this task.

The main compile-time risk is C#'s rule against declaring a local in a nested block when an enclosing scope already uses that name. The two `String retornoLeitura` declarations in the debit and credit branches sit in separate blocks, just as the two `aa` declarations did, so they can share the name. Still, I need to check that none of the enclosing methods already declares `retornoLeitura`, `historico` or `marcador` at an outer level or later in the same scope. I also need to confirm that `historico` does not collide in a confusing way with the property `lan.Historico`. Case differs, and one is a member access, so it compiles, and the two are conceptually the same value being rebuilt. In `ConsistirConta`, `retornoLeitura` is declared once at method level and reused by both branches, exactly as `aa` was.

Nothing outside these methods should need to change. The variables are all locals, and the public signatures of `ConsistirConta` and the other methods stay untouched. No other file references these names.

Because behaviour must not change, tests should pin down current outputs. `ConsistirConta` should still return "Conta Inválida X" plus a newline for a missing account under species "C"/"CONTA"/"P"/"PRÉ CONTA", and "Rateio Inválido X" for a missing rateio under "R"/"RATEIO". Debit and credit sequences should still be filled only when the lookup succeeds. On history expansion, "NF #01" with number 123 should give "NF 123". "#02" should give the date as dd/MM/yyyy, "#07" should give the number, and an unknown code such as "#05" should vanish along with its digits. When `TextoDAL.Ler` reports failure, `lan.Historico` should not be assigned from the text body.